In DirMatcher.Match, the local predicate that checks whether two Steam app ids agree is called `Dealt`, and the strict-name lookup result is called `bySample`. Neither name says what it holds, so anyone reading the matching tiers has to decode them. The method should read clearly, with names that state their meaning and no change to matching behaviour.

Match walks a fixed order of tiers. It tries the Steam app id table first, then the strict-name table, then the normalised-name table, then the folder table, and finally the affix search. Every tier after the Steam one is guarded by a local function. That function accepts a candidate when either side has no app id (a value of zero or below) or when the two ids are equal. Its name, `Dealt`, suggests none of this. The out variable for the strict lookup is `bySample`, while its siblings are `byName` and `byFolder`, so it breaks the pattern. I am renaming the predicate to `IdsAgree` and the variable to `byStrict`, which matches `_strict` and `StrictName`.

The predicate is also passed as a delegate into Affix, so that call site has to use the new name. Both identifiers are local to Match, so nothing outside the method refers to them. The conditions, bounds and tier order stay exactly as they are. This is a pure rename, and existing matcher tests should pass unchanged. If coverage is thin, one useful test would pin down that a strict-name hit whose app id conflicts with the given one is rejected.